In the tabbed start screen, pressing the system Back button does not respect the active tab's navigation history. Back should first close any fragment pushed on the activity itself, then step back within the current tab's stack, and only close the app at the tab's root.

The activity already has HandleOnBackPressedWithActivity, which looks at the last non-null fragment in SupportFragmentManager. Each tab, though, keeps its own history in the ChildFragmentManager of _activeFragmentNavigationController. Without an override of OnBackPressed, the default activity behaviour probably ignores that child stack. So a user deep inside a tab either leaves the app or skips past the tab's history. I'll override OnBackPressed and check the stacks in order. If SupportFragmentManager has back stack entries, I hand off to the existing HandleOnBackPressedWithActivity. Else, if the active controller's child stack is non-empty, I call NavigateBack(false). Otherwise I fall through to base.OnBackPressed.

I'm checking the child stack rather than always delegating to the controller, so the root case stays with the framework. The null-conditional covers the case where no tab controller is active yet. The tests should cover all three paths, including Back on a tab root closing the activity. Still to check: whether NavigateBack(false) is the right argument.